When a visitor who isn't logged in submits a purchase-helper inquiry, an existing account with the same email gets its stored contact name and email overwritten by whatever the form sent. A blank or malformed email is also accepted and can create a junk user. Guest inquiries should be attributed to the matching account without changing its contact details. Bad emails should be rejected with "邮箱格式不正确" before any user is looked up or created.

In the not-logged-in branch, the controller looks up `GetTelvalioUserByEmail(info.Email)`. On a hit it sets `info.UserName` to the owner, then calls `UpdateTelvaLioContact` and `UpdateTelvaLioEmail` with the submitted name and email. Anyone typing a known address can therefore rewrite that account's contact record. I'll drop both update calls and keep only the attribution to the owner. Nothing checks the email before the lookup or the else path, which probably registers a new user. So I'm adding a guard first: reject it if it is empty or whitespace, longer than 80 characters, or fails a local@domain pattern, and return `CommonJsonResult(-1, "邮箱格式不正确")`. The sibling controller needs the same guard and the same removal, using `ResultCode.Error`.

The second action builds up `Listerror`, but its else branch goes straight to the email lookup even when errors exist. I'll return the joined errors before the lookup there. The test should pin several things. A guest inquiry with a known email leaves the `PurchaseHelperContact` row's Contact and Email unchanged. A dotted non-email gets "邮箱格式不正确" as the body. An empty email gets code -1. No `TelvaLioUser` row appears for either bad value.